In `InSafeResetRegion`, the bounds around the start button are named `largerX`/`lesserX` and `largerY`/`lesserY`. These names are backwards: the "larger" value is the smaller one. Anyone maintaining the hit-test could misread it. The names should describe each bound correctly, and the behaviour should stay exactly the same.

`InSafeResetRegion` builds a rectangle from the viewport centre and the start button size. Horizontally it runs from half the viewport width minus half the button width up to half the viewport width plus half the button width. Vertically it runs from half the viewport height down by one button height. It then checks `mouseX` and `mouseY` with `Calculator.IsBetweenNonInclusive`. The variable first passed to each check is called "larger", but it is actually the lower bound, and "lesser" is the upper one. The arithmetic is fine. The names simply contradict it.

I'll rename them to `xMin`, `xMax`, `yMin`, `yMax` and keep every expression and argument order as it is. That way the region and its exclusive edges do not change. I'm not touching `IsBetweenNonInclusive` here. Whether it depends on argument order probably deserves a separate look, since its definition is not part of this file. A test should pin the behaviour so it stays unchanged. A point at the viewport centre just below the midline should be inside. Points exactly on the edges should be outside. Points beyond the edges should be outside.